Several input/output screens break when the audio interface exposes an odd number of inputs or outputs: building the stereo pair lists or looking up a stereo input by name fails on the last, unpaired channel. A channel whose saved input or output no longer exists cannot show its device name. It should show "-". The "Insert send" work-area menu does not say which aux channel to send to, and each time it opens its click fires once more. Channels also need their chosen input, a hardware device, a stereo pair or a VST instrument, actually connected in the engine.

Today every stereo loop here, in the input lookup by name, the input menu, the input list and the output menu, runs from 0 to Count - 1 in steps of 2 and reads element I + 1. With an even count that works. With an odd count the last step lands on the final index and I + 1 is past the end, so the code fails as soon as an interface reports something like three inputs. The fix is to stop at Count - 2. Then an odd leftover channel is never paired, a single device yields no stereo entries, and an empty list does not enter the loop at all. I prefer this bound over adding a check inside each loop body, because it keeps the four loops alike.

The name lookups for inputs and outputs walk the device list until the ID matches, so when nothing matches, I ends up equal to Count. The stereo branch already guards with I < Count - 1, but the mono fallthrough probably indexes the list at I directly and fails for a device that has gone away, for example after the driver changes. I will return "-" when I equals Count, before either branch runs. The input version also keeps returning "Error" for a VST ID whose instrument is missing, and I will note both sentinels in its comment.

The aux work-area menu is built once with a single "Insert send" item. Each time ShowAuxWorkAreaContextMenu runs, it calls AddHandler on MenuItems(0).Click again, so handlers pile up and one click runs the send logic once per earlier opening. The item also carries no target, so the handler cannot know which aux to send to. Instead of finding some way to attach the handler only once, I will rebuild the item's children on every show: Clear them, then add one entry per channel whose Type is Aux, and store the channel ID as a string in each entry's Tag. Rebuilding is needed anyway because aux channels come and go. It depends on the channel type enum now having an Aux member. AuxWorkAreaContextMenu_Click has to read the clicked item's Tag and parse the ID, and that still needs a look. If there are no aux channels the submenu is empty, which is acceptable but worth checking visually.

Separately, channels need a way to turn InputDeviceID into something plugged into their engine channel. A new routine on this class looks up the channel and takes one of two paths. If the VST instrument flag is set, it finds the instrument by the masked ID and plugs a VSTInstrumentConnector that uses the channel's InputDeviceVSTChannel. Otherwise it finds the device's position in ASIOInputs and builds a DeviceInput at the engine sample rate. When the stereo flag is set and a following device exists, it adds that device as the second of two. It wires MessageToHost, enables the input, and plugs it. An ID that matches nothing simply leaves the channel without an input rather than throwing. A stereo ID on the last device falls back to mono, which matches what the name lookup returns.

Callers, probably the InputDeviceID setter and project loading, still need checking to make sure they use this routine and do not plug an input twice. Whether an existing plug has to be removed first also needs a look.

Tests should cover odd device counts of 1 and 3 for every stereo menu and lookup, a missing input ID and a missing output ID returning "-", and the aux menu opened twice with one click firing once with the right channel ID. For the input routine they should check that a stereo ID on the final device plugs one device, and that an unknown or VST-missing ID plugs nothing.